GetTabellaGestionalePerRecuperoDatiTipo looks up the management table for a given company, object, type, category, series and register. It never hands the resolved table name back to the caller, because that name comes in as a plain input string. Callers need to receive the table name the method finds, the same way they already receive the bTabellaTrovata flag.

Right now the method takes tabellaGestionale as an ordinary string parameter. Whatever the body assigns to it stays inside the method. A caller that passes a variable ends up with its own value unchanged. The method already reports whether the table was found through out bool bTabellaTrovata, and the name it works with, GetTabellaGestionalePerRecuperoDati, suggests its job is to fetch this name. So returning tabellaGestionale is the missing piece. I'll turn it into an out parameter next to bTabellaTrovata rather than changing the bool return type, which already means success.

With out, C# requires the body to assign tabellaGestionale on every path before returning, including early returns and catch blocks. Any path that only reads the incoming value, or returns without setting it, needs a look. An empty string is a sensible default when the table isn't found. Every call site must add the out keyword and stop passing a value in, so I'll have to find and update them all. A test should check that a lookup that finds a table returns its name, and that a failed lookup returns false with the default name.